The command builders give each item's input control type through several different names: INPUTCONTROLSTYPESENUM.TEXTBOX here, and ControlType, ControlTypeEnum, InputControlType and InputControlTypeStruct elsewhere. Every builder, including the two text-box items of IGMP show ifstats, should name the control type the same way, so the code stays consistent and is easier to maintain.

The IGMP interface-statistics builder sets up an "Index" item and a "Refresh Rate" item. Both set InputControlType to INPUTCONTROLSTYPESENUM.TEXTBOX. Other modules use ControlType.TextBox, ControlTypeEnum.TextBox, InputControlType.Textbox, InputControlTypeStruct.Textbox, or InputControlTypeEnum.ITextBox. The sibling IGMP, NAT, HTTP, DHCP and NAP builders are all moving to InputControlTypeEnum.TextBox, and the NAT builder's combo box moves to InputControlTypeEnum.ComboBox. I'll follow that here so this module doesn't keep a spelling the others have dropped.

This is only a rename. Switch, AutoQuote, IsRequired and ConcatenateTextValueToPrevText stay as they are, so "index=" and "rr=" are still joined directly to the typed value. VB is case-insensitive, but the name of the enum itself is different, so a simple recase won't work. I still need to check that InputControlTypeEnum exists with TextBox and ComboBox members. I also need to find any other module still using the old names. A build that compiles cleanly, plus checking that both items still render as text boxes, would confirm the change.